Several amounts in the tax calculation code are written as bare numbers even though named constants for the same values already exist and are used next to them. The basic deduction table mixes named and literal 430,000 entries, the high-band salary deduction subtracts a literal 1,950,000, and the reconstruction surtax multiplier is typed inline, with a comment saying it matches the constant. Every amount should come from its named constant, so that the tables and rates read the same way everywhere and later rate changes touch one place.

Today the KISO_KOJO table uses named constants for the income thresholds and for twelve of its twenty-seven deduction cells. In the first six rows, though, the last two columns hold a raw 430000. The rows further down use KISO_290_000 and KISO_150_000 in the same columns, so it looks as if those six cells were simply missed. The high-band kyuyo calculation returns kyuyo - 1950000. In the surtax helper, ritu is set to zeiritu * 1.021M, and its comment says the literal equals HUKKO_TOKUBETU_1. None of these is a wrong result. The cost is that a future revision of any of these amounts would have to find and fix every literal copy by hand, and a missed one would silently give a wrong tax.

I'll point each literal at its constant: KISO_430_000 in all twelve table cells, KOJO_1_950_000 in the salary band, and HUKKO_TOKUBETU_1 as the multiplier. I still need to check that KISO_430_000 and KOJO_1_950_000 exist and are int-typed, and that HUKKO_TOKUBETU_1 is a decimal. The array is int[,], and zeiritu * 1.021M is decimal arithmetic, so a double constant would not compile there. I'll also trim the surtax comment so it no longer claims the literal matches the constant. The note about the 1,950,000 band staying positive still holds.

Related files are getting the same cleanup: the spouse, dividend and adjustment deduction tables, the pension age check against utility.Age.Over65, the YOKO.BYODOWARI column index, and MaxData = int.MaxValue. A test should confirm that the computed results are identical before and after. It should cover basic deductions in each income row, a salary above 8,500,000, and a rate such as 0.2 becoming 0.2042 when hukkoTokubetu is set.